In the Qt ListView wrappers, the local pointers returned by the native selected-indices and selected-items calls are named as if they held a count, not an array. The name misleads readers about what the marshalers receive and free. The name should say what the pointer actually holds.

The SelectedIndices getter calls melviren_qt_ListView_getSelectedIndices and stores the result in pIndicesCount. That same pointer then goes to CustomMarshalers.IntegerArray.MarshalNativeToManaged, which turns it into an int[]. It is also passed to CleanUpNativeData, which frees the native buffer. So the pointer refers to a native array buffer, not a count, and the name invites someone to misread it as a plain integer. The selected-items getter has the same flaw: pSelectedItemsCount is marshaled to an IntPtr[] through IntPtrArray.

I'm renaming both locals, to pIndexArray and pSelectedItemArray, and keeping the two getters consistent. I'm not adding a wrapper that hides the pointer. That would be a bigger change than fixing a misleading name, and the existing comment in the selected-indices getter already explains the buffer's lifetime. Behaviour does not change: the same calls run in the same order and free the same buffer. The existing tests for selection should keep passing, and no new test is needed. I still need to grep for other *Count locals that hold marshaled arrays.